The league (martial arts) screen opens, but its core loop cannot be played. A player cannot search for rivals, pick one and fight the three-round match, and no result or points come back afterwards. The teams the player set up are also not held by the server, so the attack team is empty when the league opens. I want the whole league flow to work against our server. Opening the league should show the rank, score and group the server holds, along with the saved teams. A fight should run its three rounds, and the server should name the winner from the rounds the client reports, show the result and add the points to the score.

The current league test opens the league, checks a hard-coded rank of 20 and score of 1000, then walks the team panel. It taps btnChange, puts a hero into the first free slot and closes the panel so that 1508 saves the teams. It then checks that the saved slot matches what the client picked. That covers only the edit-and-save path, a round trip the client mostly drives itself. It says nothing about fighting, and fighting is what the league exists for. The fixed numbers also tie the test to one seed value and not to what the server actually sent.

The flow I need to support is laid out by the protocol the client already speaks. Act 1 of 1509 should return the teams as 1405 types 6-11. Act 2 should return rivals in 1510, act 3 should pick one (1511), and act 4 should start the fight (2001). After the rounds the client reports them and gets 1512 with the outcome. My guess is that the server side of most of these acts is missing or stubbed, so I am adding those handlers in the server code. The tests here pin the client-visible behaviour.

I am splitting the test in two. The first checks that opening the league shows rank and score equal to CData.martialArts.m_BaseInfo, so the values are not literals. It also checks that ucGroup is 1 and that slot 9 of m_saveListRoleID (the first attack team) is non-zero, which proves the server sent the teams with a hero in that first slot. I am dropping the team-edit assertions. Once the server seeds teams, slot 9 is already filled, so the "first free slot" behaviour would no longer describe the first slot, and the test would turn fragile.

The second test drives a full fight. It taps btnStart, then Opponent1's btnFight, then btnStart on PanelRival, and waits for FightHUDMainPanel. The awkward case is that league rounds start with autoFightType at the player's saved setting, which is off. A bare wait would therefore hang. So I loop for up to 60 iterations of 30 frames until FightResultPanel is visible. In each pass, when a stage is started, not ended and has autoFightType 0, I tap the AI button and assert that it becomes 2. The check runs per round, not once, because each round resets the setting. The isStart and isEnd guards stop me tapping during transitions between rounds.

The result assertions then pin the server's decision. The Budokai subpanel must name the attacker "StandIn" (the seeded player name) and show "+20". After tapping the mask to close, CurPoint must equal the earlier score plus 20. That shows the points are credited, not just displayed. The comment on the result says two rounds are won. I am keeping that as documentation of what the server should compute from the reported rounds, without asserting the per-round data.

The server's arena data probably changes alongside this, or the reward thresholds are being reconciled. The arena test's comment now says the unreached point reward is at 100 points, not 6, and I am updating it to match. Its assertions still only claim the 2-point reward, so the wording is the only change there. I also need to confirm that WaitForTheResult and BackToCity behave after a league fight the same way they do after other battles. The return path is through MartialArtsPanel, which the test waits for explicitly before it reads the score.